The form tests each carry their own copies of the same small helpers: reading a private control off a form, clicking a button, and driving modal dialogs on a timer. One test class also has its own helper for creating and saving a unit. The copies have drifted. Some look up fields through base classes and some do not, and the names differ (Campo, C, Pulsar, Click). This makes the tests harder to read and easy to break when a form moves a control into a base class. The tests should share one set of these helpers and behave as they do now.

In this class, Campo reads a field through GetField on the form's exact type using the class's Todo flags. It never walks base types, unlike the copies in the reservations and banking catalog tests, which loop up BaseType and throw MissingFieldException. Pulsar is a thin wrapper that clicks a button through this Campo. Unidad builds a cUnidad from the first entry of ctrlTiposLugares().ListaSoloUnidades() and saves it with ctrlUnidades().Guardar(null, u). The other test classes repeat the same field lookup under different names, and the timer loop that answers modal forms appears in several of them.

I'll delete the local Campo, Pulsar and Unidad and bring in the shared ones through using static on BaseDePrueba and Formas. Formas supplies Campo and Click. Unidad probably comes from BaseDePrueba, but I still need to check that it picks the same place type and saves the same way, because the grid test depends on those units. I could have kept the local Campo and dropped only the duplicates elsewhere. I don't want that, because its exact-type-only lookup is the weaker of the versions, and the shared one that walks base types finds everything it found. Pulsar becomes Click at its call sites: the frm_seleccion, frm_clave and frm_confirmacion answers in the login flow, and the frm_eleccionFechas answer in the menu walk.

This class keeps its own Llamar, Handler and ConDialogos. Its ConDialogos takes a responder that returns bool and closes the dialog when the responder declines, which is a different contract from the shared callback. The class member should take precedence over the imported static of the same name, but I want to confirm the compiler resolves every call here to the local one. The other classes follow the same pattern. The reservations and banking catalog tests wrap Formas.ConDialogos, handle only their special dialogs and leave confirmations to the shared code. Another class swaps its C helper for Campo but keeps its own Click, which waits 100 ms after clicking, and that Click should still win inside that class.

For tests, the existing suite is the check. The login flow should still collect the same confirmation texts in mensajes. The menu walk should still record errors only from "Mensaje", "Error" and "Mensaje de error"-titled confirmations. A field reached through a base class should now resolve here as well, rather than failing with a NullReferenceException the way the exact-type GetField lookup did.